The permissions manager in the kernel no longer builds against the shared interface definitions. The permission object types and log levels it uses now live in the shared interfaces assembly under different names, so the old kernel-local names (Branch, Computer, Terminal, UserGroup, User, and the Exception log level) no longer resolve. I want the permissions code to use the shared definitions while behaving as before: permissions load into the right collections, change notifications carry the right ids, and load and save failures are still logged as errors. The options manager has the same problem and needs the same treatment.

The permissions manager switches on PermissionObjectType in three places. When it builds permission collections, each object type picks its own store: BranchPermissions, ComputerPermissions, TerminalPermissions, UserGroupPermissions or UserPermissions. A GetById lookup decides whether an existing collection is reused or a new one is added. When a change message arrives, it parses the type from the "PermissionObjectType" body entry. A branch change reloads everything through LoadDataValues, and a computer change reloads only if the ComputerId matches the active computer. When it sends a notification, it appends the matching id entry: BranchId, ComputerId, TerminalId, UserGroupId or UserId. The catch blocks for loading the rights, saving them, and saving a single category all log through Kernel.Instance.Logging with Logging.LogLevel.Exception.

The code breaks because both enums now come from the shared interfaces. There the permission members carry a Permission suffix, and the branch-level type is called GlobalPermission. The shared LogLevel apparently has no Exception member, so Error is the closest level. The options manager has the same mismatch with OptionType: Global, Computer, Terminal and User become GlobalOption, ComputerOption, TerminalOption and UserOption. I fix that file alongside this one.

I keep every mapping exactly as it is and change only the names. GlobalPermission still maps to BranchPermissions and still writes a "BranchId" entry. Renaming the collections or the body keys would change the message format and the stored data for no gain. I could add a kernel-local alias enum and translate at the boundary, but that keeps two vocabularies alive where the code already suggests one. For the log level I write SharedInterfaces.Logging.LogLevel.Error in full, because Logging on its own inside the kernel namespace probably still resolves to the kernel's own logging namespace. The comment in the global case still talks about "the Branch case"; I will reword it so it does not point at a member that no longer exists.

One edge case needs care. Messages carry the type as the enum's name, and the receiver reads it back with Enum.Parse. After the rename, the sender probably writes "GlobalPermission" where it used to write "Branch". A peer still running an older build would then fail to parse the message, or would send a name this build cannot parse. Enum.Parse throws on an unknown name. I need to check where the type string is written and whether mixed versions on one network are realistic. I also need to check whether the numeric values in the shared enum match the old ones, in case any stored data holds the type as a number.

Beyond these two files, any other code that still names the old members or the kernel-local LogLevel will fail to compile in the same way. The compiler will find those, and each site needs the same rename. The options receiver currently ignores Terminal and User messages, and that behaviour stays as it is.

A test should check each object type against its collection and id key: GlobalPermission goes to BranchPermissions and "BranchId", ComputerPermission to "ComputerId", and so on down the list. It should round-trip a notification through AppendBodyEntry and Enum.Parse, and check that a global message reloads on every peer while a computer message reloads only on the matching computer. It should also force a load failure and check that the previous collections are restored and that an Error-level entry is logged.